The Excel export does not work for a monthly report of odds. A month can mix sports and days, but the export reads every row at the current sport's layout. The bookmaker names and the handicap and over/under blocks then come out wrong for some sports. Rows that share their first two fields can even stop the export. Each match's header line should show the sport, country and league, and each shown surebet should appear exactly once. Under Mono, picking a date should load that day's odds, and closing a window mid-download should show nothing more.

Today the export builds each match's CSV block from the row's JSON tag. It uses index constants like idxBestBmk1, idxDNBBmk1, idxHA and idxDCBmk1X, and it branches on currentSport for hockey, handball and basketball. In the daily view that works, because every row has the same sport and layout. A monthly report (blnRM) is different. Its first field is the sport and its second is the day, and it mixes football and basketball rows. Basketball rows carry six extra columns before the best-odds block. The sort already handles this with a per-row shift. The export does not, so it reads the wrong fields for part of the rows.

The keys are a second problem. htColCpteSub2HA, htColCpteSub2 and htOpened1 are keyed on drm(0) & drm(1). In a monthly row that is just sport plus day, so two matches of the same sport on the same day collide and Add throws. I will append drm(idxMatch) to the key in all three tables and in the lookup key used when writing. The daily rows then get a longer key too, which still identifies one match. Widening the key is simpler than inventing a separate monthly key, and it keeps one code path.

For the layout, I will compute spt and decal once per row in both loops. spt is the row's sport, upper-cased, in a monthly report and currentSport otherwise. decal is 0 outside the monthly report. Inside it, decal is 6 plus another 6 for basketball, minus idxAve1, which is the same shift the sort applies. Every bookmaker and distribution index except the basketball handicap bookmakers idxBHABmk1 and idxBHABmk2 then gets decal added. The OVERUNDER search and the HA loop start at idxHA + decal. The sport tests use spt. I prefer this to rerunning the offset setup per row, because idxHA and the other indexes are shared with the sort. The setup comment already says all offsets shift together, so reusing that convention keeps the two in step. In a monthly report the top of the routine must also keep the positions InitIndex assigned. Setting optionalColCount to idxAve1 - 4 probably does that, since the offsets are derived from it afterwards.

The header line also has to change. The per-match line now writes the country and league from idxCountry and idxLeague, preceded by the sport in a monthly report, as the grid's header rows show them. The old comment called the fields at 2 and 3 "team names", which does not match what the grid shows. The title row's first column needs one more separator in monthly mode to cover the extra sport column.

Two Mono issues surface in the same tests. Mono raises no CloseUp on the date picker, only ValueChanged. I will route ValueChanged to the CloseUp handler, adding it in Load only after the designer's value and Today have been assigned, so neither counts as a pick. Mono also raises no bgw.Disposed, so the close handler disposes the worker and sets cancelBgw itself. frmPronostics and frmMatchesEtScores get the same treatment. Their completion handlers also need to stop the timer and hide the loading label even when cancelled. I still need to check that frmCotes' completion handler does the same.

The tests should open a monthly report with football and basketball rows and export it. They should assert that each surebet line appears once, and that the header lines start with the sport, country and league ("FOOTBALL;France;Ligue 1;1;X;2;"). They should also check the exact bookmaker and distribution fields of a football row and a basketball row, such as Rennes - Nice and Monaco - ASVEL. A month without a report should show its message and leave no loading text. The helper that opens the form should set the date by value alone, relying on ValueChanged.